Two UI test classes each carry their own copy of the same page-visibility check. The check presses a page button as a mouse would, then asserts that every listed control lies inside its parent's client area and is the topmost child at its centre, all the way up to the form. The copies can drift apart. One place for that check is wanted, so both suites stay consistent and new device pages can reuse it.

In this file the page loop does everything inline. It builds WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) messages by hand and sends them through the button's WindowTarget, then pumps for 100 ms. Then, for each named control, it walks up the parent chain to the form. At each level it asserts that Parent.ClientRectangle contains the control's Bounds and that GetChildAtPoint at the control's screen centre returns that same control. MNO_MoniTempTests runs the same loop almost word for word, except that there the press goes through its Clique helper. I'll move the whole block into an internal static MostraAPagina(Form, string[]) on MNO_MoniTempTests, which reuses Clique, and have both loops call it.

I'm choosing a shared internal method over copying Clique here, because the asserts are the part most likely to drift. The message text and behaviour of the assertions must stay exactly as they are, including p[0] as the prefix and the "under" name. The click should also be equivalent. Clique sends the same two messages, and I should confirm it uses the same wParam and lParam (button flag 1 on down, point 10,10), so the pages switch as they do now. One thing still needs a look: the existing summary comment above Clique sits right before the new method, so the doc comments may need tidying. No new test is needed. Both suites should still pass unchanged, and that confirms the refactor.